The ticker ignores the user's saved settings. The settings loader reads a settings file from the working directory with "melreza"-prefixed speed and position entries. The ticker form, however, checks for a different, older file in the application folder and looks up the older "scrooll" keys, one of them misspelled. So the chosen scroll speed and bar position (for example, docking at the bottom) never take effect. The ticker should use the same settings file and key names as the loader. Downloaded logo images should also open from a correctly built path.

Right now the layout code decides between "user has settings" and defaults by testing for ScroollSettingsInfo.scrooll under applicationDirectory. It then reads scroolSettings["scroollSpeed"] and scroolSettings["scroollPosition"]. The fallback branch looks up "scroolPosition", with a single l. The hashtable comes from the settings helper, which loads MelrezaSettingsInfo.melreza from Environment.CurrentDirectory plus the user info file, keyed by element name. So the existence test, the file it names, and the keys all disagree with what the helper loads. Speed and Edge never pick up the stored values.

I'll point the existence check at the same path the helper uses, Environment.CurrentDirectory plus MelrezaSettingsInfo.melreza, rather than applicationDirectory. If the check and the loader look in different directories, they can disagree whenever the working directory differs from the executable's folder. The speed and position lookups in both branches change to melrezaSpeed and melrezaPosition. That also removes the one-l typo. "UserID" stays as it is, since it comes from the user info file the login form writes.

Separately, the two places that open a downloaded logo build the path by string concatenation. I'll use Path.Combine(applicationDirectory, yourDir) there. The download calls themselves still concatenate, so the two paths only match if yourDir is relative. It probably is, but that's worth confirming. A test should put a settings file with melrezaPosition set to "1" and a melrezaSpeed value in the working directory. It should then assert that Edge becomes AppBarEdges.Bottom and Speed matches. Without the file, Speed should be 20.